Text packet handling reads misleadingly: the entity that receives an incoming text message is called a player although it can be any Character, and the chat colour formatting carries casts that add nothing. Names and code should say what actually happens, so readers aren't misled.

When a text packet arrives, the handler looks up the entity by ObjectId. If it is a Character, it calls OnText on it through a local named player. That name suggests only the player's own avatar, but the check accepts any Character, so I rename the local to character. The chat line builder formats NameColor and TextColor with "{0:X6}" after casting each to int. I drop those casts. This fits the wider naming cleanup, such as MSPT replacing MPST and the corrected TextureTypes names.

Removing the casts is meant to be purely cosmetic. For a 32-bit integer colour, the hex output is the same with or without the cast. I still need to confirm the declared type of both packet fields, because a wider or non-integer type would format differently. A test should pin down the output: a NameColor of 0x00FF00 should still produce "<color=#00FF00>", with six digits and zero padding. Small values should keep their leading zeros.